Confirming a grade movement that has two sizes of one product, as the grade screen does, goes wrong. Confirming it again makes the sizes lose their own rows and quantities, and the stock of each size does not grow by what was moved. Separately, the Utilizações de Bem lookup fails when searching by Descrição. Each size should keep its own movement row and quantity on every confirmation, and its stock should rise by its own amount. The Descrição search should find matching records such as "ADMINISTRATIVO". Both matter because stock and lookups are used every day.

There are two faults. The first is in the grade movement mapper in the logistics persistence layer. The grade screen hands the controller one MovimentoCaracteristicaProduto per size, and the controller gives them all the same movement code. The insert path only runs the INSERT and touches no stock. The update path builds its WHERE clause from id_moventsaidagrade alone. When two sizes share that code, an update for one size also matches the other size's row. Confirming the movement a second time therefore writes the last size's characteristic and quantity over both rows. The per-size identity is lost, and the stock of each size never reflects the movement.

For the insert I will call AtualizarEstoqueTamanho right after the command executes, inside the same try. It gets the object's CodigoCaracteristica, Quantidade and Status, so each size's stock moves by its own quantity in the direction its status gives. Putting the call there means a failed insert goes to the existing catch and does not touch stock. For the update I will narrow the WHERE to id_moventsaidagrade plus id_cadtamanhocaracteristica, so each row is matched by movement and size together. The other option is to give each size its own movement code in the controller. But the screen and other code probably rely on the shared code as the link, for example to read a movement's rows back by code. So I keep the shared code and make the row key composite. Whether the update path should also adjust stock when a quantity changes still needs a look; I am not changing that here.

The second fault is in the Utilização de Bem lookup. ControladorConsultaCadastroevtaLix maps the screen label "Descrição" to the column descricao_bem. The metadata for UtilizacaoBem maps FuncaoBem to that same name. The table's description column is descricao, so both places need the new name. If I change only one, either the lookup filter or the object loading would still use the wrong column. The fallback in the controller, which sends any other label to vida_util, stays as it is.

For the grade fix, the test should use product 7507 through ControladorCaracteristicaProduto and read each size's QuantidadeEstoque, ordered by CodigoCaracterisitaTamanho, before and after. It saves two Entrada rows for characteristics 1 and 2 with quantities 3 and 5, sharing a random movement code between 2000000 and 3000000. It checks the message "Movimento grade salvo com sucesso!" and that the stocks rise by 3 and 5. Then it saves the same list again, expects a true Status, and reads the rows back through FachadaMovimentoCaracteristica by code and Entrada status, expecting 3 and 5 in size order. That second save is the case the old WHERE clause broke.

Cleanup goes in a finally block. There I reverse the stock with AtualizarEstoqueGradeParaCancelamentoApontamento using Saida and delete the rows by movement code, so reruns against the shared database start from the same stock. The random code lowers the chance of colliding with real movements, though it does not rule it out.

For the lookup, a test should go the way the screen does. It sets TipoCadastro to UtilizacaoBem, asks for the criteria of "Descrição", builds the query object with "Contem" and "ADMINISTRA", and calls ConsultarUtilizacaoBem. It asserts a true status, showing the message on failure, and expects "ADMINISTRATIVO" among the Descricao values. While I am in this file, I will also pin two pieces of seeded data that Metas de Vendas depends on. Sazonalidade 1 should read as "Mensal" from ObterTipoPorExtenso. Supplier 3501 should come back through ControladorCadMetaVendas.ObterFornecedor with razão social "FORNECEDOR SPED INDUSTRIA SA".